The minimum league fan floor of 200 is written as a bare literal in the head-to-head loss penalty, and other values such as the default jersey id 23 are also hardcoded in several places. These should use shared named values, so that changing the floor or the default means editing one place and the spots cannot drift apart.

In PlayliveHeadToHeadManager, when a head-to-head match is lost, the code subtracts HeadToHeadMatchFansReward from resultsData.RewardFans. If the player's league score minus that reward would fall below 200, it adds back the reward minus the larger of (score − 200) and 0, so the score never drops under the floor. The number 200 appears twice in that block, and the comment repeats it. That makes the rule easy to edit in one spot and miss in the other, and it is probably checked elsewhere too.

I'll point both uses at a shared Globals.MIN_FANS, leaving the comparison and the Mathf.Max clamp unchanged so behaviour stays the same. A score at or below the floor still yields zero net loss. The same cleanup moves the jersey fallback 23 in the player jersey setter and RankingDetailContainer to Globals.PLAYER_DEFAULT_JERSEY_ID. A test should pin down scores at, just above, and below MIN_FANS, checking that the resulting score is never below it.